The input event manager and the classes around it carry a number of misspelled identifiers. The snapshot manager type is spelled "Snapshopt", the drag handler field is "Drage", the selection handler field is "Slection", and a local is called "asembly". The same sloppiness shows up nearby as redundant "(this)" casts, throwaway temporaries, and a tooltip variable named "bse". None of this changes behaviour, but it makes the code harder to search, read and review. I want consistent, correctly spelled names throughout, with behaviour left exactly as it is.

The input event manager owns a snapshot manager, a pan handler, a zoom handler, a node-drag handler, a selection handler and a tip handler, and it wires them onto the canvas, its layer and its camera. Every one of these is reached through a field. Three of those field names are misspelled, and so is the snapshot manager's type. The code works, but anyone searching for "Selection" or "Snapshot" misses these members. The misspellings also spread into every method that touches the fields: UnselectAll, the selected-elements getter, MemoryImage, the mode switching in SetListener and SuspendAllListeners, FinishSnapshotMode, and AttachLayer.

The type GSnapshoptManager is internal, and its constructor carries the same misspelling. I can rename the class, its file and its constructor without affecting any public surface. Because it is internal, the only other references should be within the assembly. I still need a project-wide search to confirm that nothing else constructs it or names it before I rename it. The fields m_SnapshoptManager, m_NodeDrageHandler and m_SlectionEventHandler are readonly privates, so their renames stay within this class. The local asembly in the cursor-loading code is purely local. The manifest resource name "GLib.Zoom.cur" stays untouched, because that string has to match the embedded resource.

I considered a broader refactor, for example folding the repeated Remove/Add listener calls together, but that would mix behaviour changes into what should be a pure rename. The order of registration matters here. The snapshot handler is removed before it is added so it is not registered twice. The canvas's own pan and zoom handlers are removed. LinkwithListener is called for the selection, snapshot and tip handlers so each event reaches the public delegates once. That ordering has to stay exactly as it is, so I only change identifiers and keep every call in place.

The same cleanup touches neighbouring files. In the canvas, "(this).Camera" is just "Camera". The cameraBounds temporary in the zoom-to-fit code duplicates Camera.ViewBounds, and the same computation already reads Camera.ViewBounds.Height directly, so inlining the width makes it consistent. The divide-by-zero guard on NaN or infinity stays as it is. In the scroll-position code, the union2 temporary can be inlined into RectangleF.Union. In the tip handler, "bse" becomes "element" across the tooltip text, the Tag assignment, the OwnerDraw check and the offset arithmetic. All of these are value-preserving: each expression is evaluated the same number of times against the same objects. The only question is whether Camera.ViewBounds could change between two reads, and nothing in between mutates the camera.

One edge case is reflection or serialization that names these members by string, since a rename would silently break it. I don't expect any for private fields or an internal class, but I should grep the solution for the old spellings, including designer files and any InternalsVisibleTo test assemblies, to be sure nothing still refers to GSnapshoptManager.

For testing, the build itself proves most of it. Beyond that, a smoke test should confirm behaviour is unchanged. Entering and leaving selection mode should clear the selection. Snapshot mode should still fill MemoryImage. Attaching a layer should add it to SelectableParents and make its nodes draggable in normal mode. A tooltip should still appear at the canvas position plus TooltipOffset. Each event in each mode should still reach the public delegates exactly once, which pins down that the listener wiring is unchanged.